The view model that handles hiding tools and recommendations is full of bare numeric tool ids such as 30, 40, 470, 543 and 8050. These ids appear in the hide-dialog title logic, the per-tool hide/border switch and the routine that reads stored hide status. A reader has to rely on trailing comments, or guess, to know which tool each number means, and nothing ties the numbers to the shared tool id definitions. Please make every tool reference in this code readable by name, with no change in behaviour. Also fix the misleading local variable name in the hide-duration handler.

Today the class compares `HideToolId` and `toolId` against integer literals in several places. The hide dialog setup checks for 8050 to use the tool's `DisplayName` as the title, and switches on 1, 470 and 480 to pick the ActiveCare, OptiCore and RAMJet recommendation strings. The method that applies a hide time switches on eighteen literals to set each tool's `HideUntil` and border properties. `ReadHPTToolHideStatus` calls `ReadHiddenTools` with the same eighteen literals. Only some of the switch cases carry comments. The 540–543 cases have none, so their meaning is opaque.

The project already names these ids. `ToolEnum` covers the core tools, including `StartupServicesToolID` for the 8050 recommendation. The AV-related ids 541, 542 and 543 probably live in `ToolEnumExtension`. I will replace each literal with the matching member, cast to `int`, because `HideToolId` and the `toolId` parameter are ints. A cast enum member is a compile-time constant, so it is valid as a case label. I am not changing the property or method signatures to take the enum type. That would spread into every caller and into `ReadHiddenTools`, and it is a bigger change than this cleanup needs. I am also not adding a lookup table in place of the switch, since that would change the structure as well as the naming. I will keep the trailing comments on the switch cases even though they now repeat the names. Dropping them is optional, and leaving them keeps the edit small.

The main risk is a wrong mapping, so each member's numeric value needs checking against the literal it replaces. The pairs are: InternetCleaner 30, WindowsCleaner 40, RegCleaner 60, DiskDefrag 190, MemoryMechanic 140, NetBooster 400, RepairConnection 410, PrivacyShield 290, SecurityOptimizer 130, StartupOptimizer 90, StartupServices 8050, ActiveCare 1, OptiCore 470, RAMJet 480 and SystemShield 540. In the extension, AVMissing should be 541, AVDefs 542 and AVUninstall 543. If two members happened to share a value, the switch would no longer compile because of duplicate case labels, so the compiler catches that case. A member with the wrong value would not be caught, so I will check each one by hand. Which kind of type `ToolEnumExtension` is remains unclear and needs a look. The `(int)` cast works whether it is an enum or holds constants of an enum type.

In the hide OK handler, the local is called `hours`, but its values are 1, 3, 7 and 1000. It is then multiplied by 24 before being passed to `HideTool`. So it actually holds days, and `HideTool` receives hours. Renaming it to `days` makes the arithmetic honest. The mapping itself stays the same: index 4 and any index outside 0–4 still give zero, which unhides the tool, as the existing comment says. `HideSelectedIndex` is still reset to 0 afterward.

No other file needs to change, because the enum members already exist. The property names stay as they are, including the oddly spelled `StartupOptimizerIssuenBorder`, `OptiCareHideUntil` and `UninstallConflictingAV`. Renaming those could break bindings elsewhere, so that belongs in a separate change.

A test should pin down that behaviour is identical. For each tool id, applying a hide should set the same `HideUntil` and border pair as before. `ReadHPTToolHideStatus` should query `ReadHiddenTools` with the same eighteen ids. The dialog title should use `DisplayName` for the startup services id, and the recommendation strings for ActiveCare, OptiCore and RAMJet. Selected indices 0 through 4 should hand `HideTool` 24, 72, 168, 24000 and 0 hours respectively.